The commands in the cloud phone "time expired" view model are built by casting lambdas to RelayCommand. That cast is not a valid way to get a command, so the renew and close buttons are not wired up properly. They need to be real commands so both buttons work.

Right now TimeExpiredCommand and CloseWindowCommand are assigned by writing (RelayCommand)new Action(...). A delegate cannot be cast to a command type unless some conversion operator exists, so this either fails to compile or throws at construction. Either way, the renew flow never runs. That flow sets BuyViewModel.ToPage = 1 before ToBuy, closes the window, and then calls DownlineTime with userCardId. The close button is broken the same way. The fix is to construct the commands directly with new RelayCommand(...). That constructor comes from CommunityToolkit.Mvvm.Input, so the file needs that using. The project also needs the package reference, and any local RelayCommand type that clashes with it probably has to go. Both of those still need a look.

The async lambda passed to RelayCommand becomes async void. An exception from Http.GetAsync would therefore be rethrown on the UI dispatcher instead of reaching the caller. AsyncRelayCommand would be the stricter choice, but I am keeping the property types as they are to avoid rippling into the bindings. A test should check that executing TimeExpiredCommand sets ToPage to 1 and that CloseWindowCommand closes the window.